The test method names in RaceTests start with codes like J2_, J3_ and J7_. These codes mean nothing to someone reading the test runner output or the source. Several tests share a code, for example two J3_ tests and two J7_ tests, so the codes do not work as unique keys either. The same codes appear in the player, traffic, pickup, progress, screen and menu test classes. I want every test named only by the behaviour it checks, so names read cleanly, sort by meaning, and do not depend on an outside numbering scheme.

Each [Fact] in RaceTests is named with a J-number prefix followed by a descriptive snake_case phrase. Two examples are J2_race_opens_with_the_traffic_light_and_play_after_five_seconds and J6_rival_drives_from_five_seconds_up_to_its_level_speed_and_slows_after_a_crash. The descriptive part already says what the test checks. The prefix adds nothing a reader can use, and it is not unique: J3, J5 and J7 each label two tests in this class. It also makes the runner sort tests by the code rather than by meaning, even though the prefixes follow a clean order here (J2 through J7).

The fix is to strip the prefix and keep the rest of each name as it is. I considered giving the tests new descriptive names. I rejected that because the existing phrases are already precise, and rewording them would only make the rename harder to review. I also considered replacing the codes with xUnit traits. I rejected that too, because nothing suggests anyone filters on the codes, and the goal is simply to drop them.

One thing to check is name collisions after stripping, since two tests in the same class could end up with the same identifier. In RaceTests the remaining phrases are all distinct. The same is true in the other test classes, including ProgressTests and ScreenTests. Those two both had J21_, J22_ and J25_ tests, but the tests live in different classes and keep different phrases. Nothing inside the method bodies changes, so setup steps like Controller.level, Timer_Controller.time and Challengers_Controller.challengers, and every assertion, stay exactly as they are.

The rename has to cover every test class that uses the scheme, not just RaceTests, or the naming stays inconsistent. That means PlayerTests (J12–J14), TrafficTests (J8–J11), PickupTests (J15–J19), ProgressTests and ScreenTests (J21, J22, J25), and MenuTests (J1, J20, J23, J24, J26, and more). Anything that refers to these tests by full name, such as CI filters, documentation or scripts that pick tests by a J-prefix, probably needs a look, because those references would silently stop matching.

No new test is needed, since behaviour does not change. The check is that the same number of tests is discovered and that all of them still pass under their new names.